The print statistics reports built against the MySQL backend come out wrong in two ways. First, in the grouped summary query, the first aggregate column meant to report total bytes actually sums page counts, so the byte figure just repeats the page total. Second, the date-range filter on SubmitTime is written using the machine's current culture. On systems with non-Gregorian calendars or different date separators, the generated date literals are malformed or wrong, and the reports return nothing or the wrong rows. Reports should show real byte totals and filter dates the same way whatever the regional settings.

Both statistics queries build their SQL by hand. Each inserts the range bounds with start.ToString("yyyy/MM/dd HH:mm:ss") and end.ToString(...) into a string.Format. With no format provider, the "/" in the format is the culture's date separator and ":" is its time separator. The year, month and day also come from the culture's calendar. So on a machine set to, for example, a Thai Buddhist or Hijri calendar, or one that uses "." or "-" as the separator, the literal MySQL receives is not the date I intend. Passing CultureInfo.InvariantCulture to both ToString calls in both methods fixes the separators and the calendar. A parameterized date would be cleaner, but these methods already interpolate the range and only use parameters for LogType and PrinterID. A minimal, consistent fix keeps the existing shape. The same hand-built date filter exists in the Access data layer's #...# literal and needs the same treatment there. Any other DAL method that formats dates this way probably deserves a look as well.

The grouped query selects sum(p.TotalPages) twice in a row. The first slot is evidently meant to be the byte total, and the reader almost certainly maps columns by position. So I change the first one to sum(p.TotalBytes) and leave the order and number of columns as they are. That way the mapping code needs no change. I should confirm that the TotalBytes column exists in the PrintLogs schema.

Adding using System.Globalization is the only other edit this file needs. A test should run the statistics queries with CurrentCulture set to something like th-TH or de-DE. It should check that the generated WHERE clause contains Gregorian dates with "/" and ":" separators. It should also check that the byte aggregate differs from the page aggregate for rows where bytes and pages differ.